A few spots in the main window's code-behind are wordier than they need to be, which makes them harder to read at a glance. The file-dialog result check spells out a null test plus a cast, the progress handler casts the user state before adding it to the list, and two small helpers store a value in a local only to return it. Behaviour must stay exactly as it is.

This is a readability cleanup with no intended change in behaviour. In btnAddFiles_Click the nullable result from ofdGetFiles.ShowDialog() is tested with a null check followed by a cast to bool. Comparing the bool? directly with true gives the same outcome: null and false both skip the loop. In the progress handler, e.UserState is cast to string before lvProgressUpdates.Items.Add, but Items.Add accepts any object, so the cast adds nothing. One nuance is that the cast would throw if UserState were ever a non-string. Dropping it means the object goes into the list as-is. The reporters probably only pass strings, but I want to check that before relying on it.

GetNumberingList and the separator helper each put their result in a local and return it on the next line. I'll return the expression directly. The separator helper still assumes callers have checked that SelectedIndex is not -1, and its comment says so, so I'll leave that contract alone. No other files need to change. A test, or a manual pass, should confirm three things: cancelling the file dialog adds nothing, progress messages still show as text, and the numbering and separator previews come out the same.